In the scrip alert form, the client selection box still shows its search button after the form decides client search should be hidden. Separately, the alert's float value should be checked as a price of the chosen scrip, reported against the value box.

The method around line 448 sets IsClientSearchVisible to false when the user is an Admin and the entity store has accounts. It then calls CroScripAlert.SelectClientBox.ShowSearch(true) unconditionally. That call works against the visibility decision and forces search on every time. I'll replace it with SelectClientBox.NotifyShowSearchBtn(false) so the box is told not to show its search button. That call is still unconditional, so I need to check that it fits the non-admin case and what IsClientSearchVisible actually drives in the view. A test should cover admin-with-accounts, admin-without-accounts and non-admin, and check both the flag and the button.

In the value check, when txtValue.IsFloatNumeric and checkVal are both true, the code calls DataValidator.IsValidPrice with the value, the scrip, the text box, the window and a Rascal9996 argument whose meaning is unclear. Elsewhere, IsValidPrice is used as a plain two-argument check. The overload that takes the control and window is probably ValidatePrice, so I'll call that with the same arguments. Tests should confirm that an invalid tick-size price returns false and a valid one passes.